When the post-processing profile is restored, ambient occlusion stays in whatever state quality tuning left it. Any exposure change made to color grading also persists. Restoring should return the profile to its original state, so quality changes don't leak into the shared asset or later sessions.

RestorePostEffect currently puts back the enabled flags for antialiasing, depth of field, color grading, chromatic aberration and bloom. It does this from fields the class holds. Ambient occlusion is missing, even though an ambientOcclusion field presumably already exists alongside the others. The post exposure inside color grading's basic settings is also never reset. The class probably adjusts exposure for some quality levels, and it seems to keep an originalExposure value for this. So after a restore, AO's toggle and the exposure stay modified. On a profile asset that edit can persist.

Restoring AO is one more line in the same style. Exposure needs more care: colorGrading.settings is probably a struct. Writing to settings.basic.postExposure directly would only change a temporary copy, or fail to compile. So I copy the settings, change basic.postExposure, and assign the copy back.

It's worth checking that originalExposure is captured before any quality change touches exposure. A test should change quality, call restore, and confirm that both AO enabled and postExposure match their initial values.